The overworld decides a world is finished when the current puzzle index reaches one pack past node 9's first puzzle. That pack size is a bare 10 in the code. If the number of puzzles per pack changes, the marker heads for the exit at the wrong time. The bound should follow the real pack size.

Right now puzzleIndexBound is GetPuzzleIndexOfLevelNode(currentWorld, 9) + 10. Any puzzleIndex at or above that counts as "world done" and sends the marker to the exit. The 10 is the number of puzzles in one pack, but nothing ties it to the pack definition. The comment even spells out "plus ten," so the bound and its comment both go stale if packs are resized. I'll use LevelDataManager.PACK_LENGTH instead. The comparison stays >=, and the comment just says "one past the last puzzle of node 9." If PACK_LENGTH is probably 10 today, behaviour doesn't change. I still need to check that the constant exists with that value and that other pack math uses it too.

While I'm here, I'll drop the puzzleNode temporary and assign GetNodeForId straight to enterWorldMap, since it's used nowhere else. A test should pin down the boundary: the last puzzle of node 9 stays in the world, and the index equal to the bound heads for the exit.